The FTDI device lookup and port-opening code uses variable names that say the wrong thing. The retry counter is named `trouve` ("found"), the device loop index is named `bytes`, and the 64-byte buffer that holds a device description is named `icount`. This misleads anyone reading or debugging the USB enumeration and retry logic, and it is easy to misread the retry decrement as a change to a byte count. The names should describe what each variable actually holds, in French to match the surrounding code, and behaviour must stay exactly the same.

In the lookup method, `ftdwNumDevices` devices are enumerated with `FT_ListDevices` by index. Each description is written into a 64-byte buffer, decoded as ASCII, cut to 16 characters and stored in `Interfaces_USB`. When one matches `peripherique`, `Port` is set. If a call fails and `attente` is true, the loop index is stepped back so the same index is retried, the counter is decremented and the thread sleeps 1000 ms. The index is only stepped back while the counter is above 1, so with a start value of 3 the retry happens at most twice. The current names hide all of this. `bytes` is the USB device index, `trouve` is the number of remaining attempts, and `icount` is the description buffer.

I plan to rename them to `index_usb`, `essais` and `octets_description`. These are French like the existing comments and identifiers such as `Interfaces_USB`, `peripherique` and `attente`. I considered moving the retry into a separate inner loop so it would not depend on stepping the loop variable back. That would change control flow, though, and I want this to be a pure rename so a reviewer can check it quickly. The decrement-the-index trick stays as it is.

The opening method also declares a local `icount`, which holds the ASCII bytes of `Port` passed to `FT_OpenEx`. I will rename it to `octets_description` as well, so the same concept has the same name in both places. Both are method-local, so nothing outside these methods refers to them. Every use has to be renamed together: the `fixed` pointers, the `FT_ListDevices` index cast, `ascii.GetString`, both `Interfaces_USB` subscripts, and the retry lines. One missed occurrence would either fail to compile or, worse, bind to a different variable.

There is no new behaviour to test. It is still worth confirming that enumeration with a matching device sets `Port`, and that repeated list failures with `attente` set retry the same index at most twice before the loop moves on.